The heat-pump calculation (part 024, PDC) refers by name to ventilation-type and fan-configuration values that the building ventilation enums lack, so that code cannot resolve them. Both enums need these named members, without disturbing the meaning of existing values.

The ventilation-type enum, E_TipologiaVentilazione, has explicit values 0 to 2, so 3 is the next free value. I'm adding a BES member at 3. The fan-configuration enum relies on implicit numbering. Its last members are Solo_ventilatore_immissione and Solo_ventilatore_estrazione. I'm giving the new CM_CVENT1_Funz_con_occup_servizi an explicit 4 so part 024 gets a fixed value. I still need to count the earlier members to confirm 4 doesn't collide with an implicit value. I'm appending at the end rather than inserting, so existing numbers stay put. I'm doing the same in the other enums part 024 names, such as the heat-pump and zone enums.

cmbTipologiaVentilazione is serialized as XmlAttribute "c1". XmlSerializer writes enum names, so existing files still load, but older builds will reject files that contain the new names. Any Select Case over these enums or UI list built from them probably needs a look. A test should pin BES to 3 and CM_CVENT1_Funz_con_occup_servizi to 4, check that the old members keep their values, and round-trip the "c1" attribute.